The reinforcement settings field that caps how many units stand on the field at once is being renamed from ActiveBudget to Budget. The reinforcement scheduler still reads the old name for its default per-side allowance, so it no longer compiles. It needs to follow the rename so that opening placement and later waves keep defaulting to half the budget.

The scheduler reads `_config.ActiveBudget` in two places. In `SelectInitial`, a non-positive allowance falls back to `Math.Max(1, ActiveBudget / 2)` and is stored per side. In the private `Allowance(side)` helper, the same expression is the fallback when no allowance has been stored for that side. `ReinforcementConfig` now exposes the cap as `Budget`, still defaulting to 60 and set by `FromRules` as `Math.Max(2, budget)`. The old name is gone, so both reads break.

The fix is a plain rename at both sites. The half-budget fallback and its floor of one slot stay exactly as they are. I'd rather not add a forwarding `ActiveBudget` property, because that leaves two names for one value. Since the two fallbacks repeat the same expression, I could pull them into one helper, but that is outside this rename, so I keep each as it is. Other code that touches `ActiveBudget` probably needs the same edit, and I still need to search the project, tests included, for it. A test should check that `SelectInitial` with allowance 0 on the default config caps a side at 30 slots. It should also check that `FromRules` with a budget of 1 gives a per-side allowance of 1, since `Max(2, 1) / 2` is 1.